Subscribers to the licence-applied message cannot tell whether a licence was just entered by the user or was restored from the saved file at start-up. Because of this, the UI reacts the same way in both cases, for example showing "licence activated" feedback on every launch. The message should say when a licence comes from the saved file. The registration endpoint is also fixed in code and should be overridable from app settings, with the current address as the default. The export-format switch should use the correct format members.

Today `NotifyNewLicenseApplied` builds a `LicenseAppliedMessage` that carries only the `UserLicenseInfo`. It sends that through `Messenger.Default` from every place a licence is applied. One of those places assigns `_license = license` and then checks `_license.Hash`. That is probably the path that restores the stored licence at start-up. Listeners get the same message there as after a fresh activation, so they have nothing to tell the two apart.

I'll add a read-only `Saved` property to `LicenseAppliedMessage`, with a short doc comment. I'll give both its constructor and `NotifyNewLicenseApplied` an optional `saved` parameter that defaults to false, and pass true only from the restore path. I could instead add a second message type for restored licences. But then every subscriber would need two registrations, and any subscriber that only cares about the licence info would miss restores. Because of the default parameter, the other call sites and any other code that constructs the message keep compiling and keep reporting false. Whether `LicenseEnabledMessage` is posted still depends only on `ProductName`, so that part is unchanged.

For registration, `WebRequest.Create` will read `ApiRegisterUrl` from `ConfigurationManager.AppSettings`. If the key is missing it falls back to the existing literal through `??`, so deployments without the key behave as they do now. This needs a reference to System.Configuration and a using for it, which I still need to check. Separately, the export switch names format members that should be `Ico` and `Xaml`. I'll correct those so each stays in its existing group.

Tests should check that a restored licence produces a message with `Saved` true and that other applies produce false. They should also check that the default register address is used when the setting is absent and the configured one when it is present.